The host window tests can break depending on run order. If another test class, such as the InspectorLoaderTests, touches WinForms before the host window fixture creates its UI thread, Mono posts async continuations to the wrong thread. Every test that uses WinForms should run only after that UI thread exists, so results do not depend on ordering.

Today HostWindowFixture is an IClassFixture of HostWindowJobsTests only. Its comment relies on Mono's WinForms posting async continuations to the first UI thread. That holds only if nothing else in the process uses WinForms first. InspectorLoaderTests probably also reaches WinForms, and xunit runs classes in different collections in parallel and in no fixed order. So the loader tests can claim "first" and leave the fixture's continuations posted to a thread that is gone or wrong.

Class fixtures cannot be shared across classes, so I will turn the fixture into a collection fixture. I will add a CollectionDefinition class implementing ICollectionFixture<HostWindowFixture> and put both HostWindowJobsTests and InspectorLoaderTests in that collection. The fixture is then built once, before any test in the collection runs, and the collection's tests run serially. The loader tests don't need the fixture injected; belonging to the collection is enough for the ordering. The fixture comment needs rewording from "serves the class" to "serves the collection", and any future WinForms test must join the same collection. A useful check is to run the loader tests first and confirm the window jobs still complete.